The generated C# binding for the uCrop crop-bounds listener puts `#pragma warning disable 0169` / `restore 0169` around the `OnCropAspectRatioChanged` callback handler. The suppression is noise. The binding output should come out without these pragmas so the generated code reads cleanly and stays consistent with the rest of the binding.

Right now the `cb_onCropAspectRatioChanged_F` field is declared first. Only after it does `#pragma warning disable 0169` start, and it wraps `GetOnCropAspectRatioChanged_FHandler` and the native callback method that resolves `ICropBoundsChangeListener` through `GetObject` and calls `OnCropAspectRatioChanged`. Warning 0169 is about a private field that is never used. The region it covers holds methods, not field declarations, so the suppression does nothing here. On top of that, the delegate field is clearly used by the handler getter. Removing both pragma lines leaves the behaviour exactly as it is.

I am dropping the pair rather than moving it up around the field. Moving it would keep suppressing a warning that cannot fire. The same pattern probably shows up in other generated invokers, and those files need the same cleanup so the output stays uniform. No runtime test applies. What should be checked is that the binding project still builds and produces no new warnings.